On devices whose locale uses a comma as the decimal separator, decimal config values such as a skill's view and action come out wrong or fail to parse, because the reader follows the device culture. The config data always uses a dot. These values should read the same on every device, whatever its regional settings.

Today SkillBaseConfigItem reads view and action with System.Convert.ToDouble on the attribute string and narrows the result to float. That overload uses the current culture. Under a culture with "," as the decimal separator and "." as the group separator, "12.5" either throws or is read as a different number. The comment on view even says the format follows the current culture. The same pattern appears in the float columns of MagicConfigItem and HeroBaseConfigItem, so I fix all of them together. I probably also need to check the other config item classes for further ToDouble calls.

The least disruptive fix is to pass CultureInfo.InvariantCulture to the same ToDouble call. That keeps the double-then-float narrowing and the indexer writes unchanged. Switching to float.Parse would also work, but it would change how a missing attribute behaves, since the nearby comment says a missing value becomes 0.0f. I leave ToInt32 alone. A test should temporarily set a comma-decimal CurrentCulture and assert that 2.5, 0.75 and 12.5 parse exactly, then restore the original culture in a finally block.